Some local variable names in the tablet's hold and release code say something other than what the variables hold. One holds the computed root position but is named after the top grip. Another holds the distance to the dock pose but reads like "near back". This makes the placement and reattach logic easy to misread. The names should say what the values are, and behavior should stay exactly the same.

In the hold pose, the value I assign to `_root.transform.position` is the palm position, lowered by 0.225 × scale and pushed out along `toFace` by 0.02 × scale. That is the root's position. The comment already says the root sits below the palm so the top handle rests in it. Calling the variable `worldTopGrip` suggests it is the handle point, so I'm renaming it `rootPosition`. In the release path, `nearBack` is really `Vector3.Distance` between the root and `dockPos` from `DockPose`. It is a float distance, not a boolean or a back position, and it sits next to `nearBody` and `handOnBack`, which are booleans. Renaming it `dockDistance` makes the two thresholds read clearly: `Settings.TabletReattachRange * scale`, or 0.736 × scale when the hand is behind the chest.

This is a rename only. The arithmetic, comparisons, `Dock(phys)` call and log message all stay the same. Both names are locals, so nothing outside these methods refers to them. I'm doing the same kind of cleanup elsewhere, for example `chest` becomes `headPosition` in the web ability. No new test is needed. It is enough to check that docking still triggers at the same distances and that the held tablet sits where it did before.